HasDeployableChildren gives the wrong answer. It looks at the parent's deployment setting instead of each child's. A parent that is not NeverDeploy is reported as having deployable children even when every descendant is NeverDeploy. The result should reflect whether any descendant can actually be deployed.

Right now HasDeployableChildren loops over parent.Children.Values, but inside the loop it tests parent.ItemDeployment. That value never changes from one iteration to the next. If the parent is anything other than NeverDeploy, the first child returns true whatever that child's own setting is. If the parent is NeverDeploy, the check never fires at that level, and the answer comes only from the recursive calls. Each of those also tests its own parent, which is the child at our level. The doc comment repeats the same mistake, saying "while parent's ItemDeployment".

The fix is to compare item.ItemDeployment against NeverDeploy, so each child is judged on its own setting. I keep the recursion into the child's subtree so a deployable grandchild still counts. An item with no children still yields false. I also want the comment to describe the child-based check. A test should cover a deployable parent whose descendants are all NeverDeploy and expect false. It should also cover a NeverDeploy child that has a deployable grandchild and expect true.